On the send page, tapping the scan button should put focus on the amount field and then open the barcode scanner. The focus call asks the browser for a JavaScript function under a misspelled name, "setFocuse", so it cannot find the intended helper. Because that call sits inside the same try block as the scan, the scanner probably never opens. Please make scan-to-send work again with the amount field focused. While in that code, fix the "demical" misspellings in local variable names so the balance checks read clearly. Sending behaviour must not change.

The scan handler first calls JsRuntime.InvokeVoidAsync with the identifier "setFocuse" and the element id "amount". Only then does it create a MobileBarcodeScanner and await Scan. If no global function has that name, the interop call throws. The exception skips the scanner and lands in the handler's catch, so the user probably gets no scan at all, not just a missing focus. The cause is the misspelled identifier. The correct name is "setFocus", but I still need to confirm that the page's script defines setFocus, because this is the only file I'm changing.

I'm fixing the name at the call site rather than adding a JavaScript alias called setFocuse. An alias would keep the typo in both places. I'm also not moving the focus call out of the try or wrapping it in its own catch. Once the name resolves, hiding an interop failure would only make the next mistake harder to notice.

The rest is naming cleanup with no change in behaviour. In the AmountToSend setter and in the send routine, balanceDemical becomes balanceDecimal. The comparisons stay exactly as they are: the setter caps any value at or above the balance to the balance, the send path rejects an amount strictly above the balance, and it rejects a total fee at or above it. In SelectAllBalance the local demical becomes balance, which says what the value is. In the scan result handling, the temporary resultData goes away and the text with the "bitcoin:" prefix removed is assigned straight to Address. That assignment is the same as before; only the intermediate variable is dropped. I'm not changing how the address is parsed.

For testing, the one observable fix is the interop call. A component test with a mocked IJSRuntime should assert that the scan handler invokes "setFocus" with "amount", and that a scan result goes on to set Address with the prefix stripped. The existing amount-cap and fee-warning behaviour should give the same results as before, which confirms the renames are purely cosmetic.